The presentation script file pulls in namespaces it no longer uses, such as reporting data design, chart, document, data storage and form modules. Its dependencies should reflect only what it actually needs. That keeps the presentation layer buildable against the reduced reporting and chart libraries now in use.

Right now this file in the presentation script namespace imports PerpetuumSoft.Reporting.DataDesign, PerpetuumSoft.Reporting.Chart and PerpetuumSoft.Reporting.Document. It also imports the project's data_storage and form_modules namespaces. As far as I can tell, the file uses only types from PerpetuumSoft.Reporting, PerpetuumSoft.Reporting.View, the script interfaces and the arrangement forms. The other imports are leftovers. They add coupling and can break the build if those namespaces don't exist in the reporting library we compile against. The new report element wrappers and tests rely on PerpetuumSoft.Reporting.DOM and Components, which suggests the old namespaces may not be available. I'm removing the unused usings rather than adding stub namespaces to satisfy them.

There is one edge case. If any type in the file resolves only through a removed namespace, compilation will fail. So I still need to check every identifier in the file against the remaining imports. A test doesn't need to pin anything specific here. The real check is that the project compiles and the presentation tests, which open the views and build charts and pies, still run.